The device name field on the OPOS registry page is a combo box whose list of registered POS printer names gets refilled on startup, after registering, and after the all-devices dialog closes. It should become a plain text entry with no drop-down list and no refreshing.

Right now the presenter calls view.ListDeviceNames(GetDeviceNames()) in three places. One is construction. One follows the register attempt. One comes after the all-devices dialog closes. The view's implementation clears comboBox_DeviceName's items, adds the names, and keeps the typed text. The all-devices dialog already lists POS devices through allDeviceListView.ListPOSDevices(GetDeviceNames()), so the combo list repeats that. Dropping the combo box means the presenter has nothing to push. I'll remove all three calls and drop ListDeviceNames from IOPOSRegistryView. GetDeviceNames stays, because the dialog still uses it.

In the designer, comboBox_DeviceName becomes textBox_DeviceName at the same location and tab index. DeviceName then reads and writes the text box. The check after the dialog, which clears the shown entry when its key was deleted, stays as it is. Tests should drive the real view: register, overwrite only on Yes, save and load. They should clean up every registry key they create.